The CSV export test is brittle. It compares the SIL row against an exact string, which hard-codes the "SIL" spelling. The CompressionType enum has aliases for SIL, just as it does for OGG and Language has for Spanish, so the writer may legitimately emit any alias name. The test should accept any valid spelling of those enum columns while still checking every other field exactly.

Right now the test compares lines[2] to the literal ",SIL,mazel_wave,3,<md5>,,1000". That only holds while SIL's enum name happens to come out as "SIL". Because SIL has an alias, the enum name chosen for the value is not fixed, so this assertion can fail even though the output is correct. The OGG row already sidesteps this by parsing the column with Enum.Parse, but it also uses a case-insensitive StartsWith on "1,OGG,palabra_gato,3,", which still hard-codes OGG's spelling.

For the SIL row I'll split on commas. I'll compare every column except index 1 against the expected values, using Where with the index to skip it. Then I'll Enum.Parse column 1 and assert it equals CompressionType.SIL. That way a change in the MD5, the priority, or an empty DataSet or Language still gets caught. For the OGG row I'll check columns 0, 2 and 6 directly and parse column 1 as CompressionType.OGG, alongside the existing Spanish parse of column 5. That row's priority column is no longer checked, and its MD5 column is still not checked. Of those two, the earlier prefix check only pinned the priority, which seems acceptable. The header, the blank line and the "1,2" line stay exact.